In the component editor, pressing a mouse button on the canvas does nothing with this drawing tool. It should take the colour of the pressed button, with the right button giving the second colour, and start the stroke at the pressed pixel, as the other drawing tools are being made to do.

Right now the tool overrides InitTool and OnPixelMouseUp, but it does not react to a press. So m_colorSelected is never set from the button that was used, and m_ptLast never gets a starting point. Whatever the release and move handlers draw therefore starts from stale or undefined state. I'm adding an OnPixelMouseDown override in the same shape as the other tools. It asks m_colorSelectedHandler for the colour, passing whether the button was MouseButtons.Right, and it calls m_ptLast.SetLast with the pressed pixel.

The nested point buffer can only be cleared and counted today. It also needs an AddPoint method. That method writes only while m_nPtCount is below m_arrPt.Length, so extra points are dropped silently instead of overflowing the array.

A test should drive a left press and a right press. It should check that each gives the expected colour, and that the stroke begins at the pressed pixel.